The import screen cannot take in 二次査定 (second-stage assessment) CSV files yet. Users need to drop files named 二次査定_医科またはDPC_社保または国保_診療年月(yyyyMM).csv. Each file should be accepted only when its name, its month and its content are valid. Otherwise the screen should say in Japanese exactly why: the name is wrong, the month is not a real month, the month is outside 先月から36か月前まで, that month and type is already imported, or the file is not the Shift_JIS template. The main window also needs 診療科 names mapped through the settings master and a 査定項目名 for each row.

The helpers here cover older concerns. Gyymm2DateTime and its wrappers turn era-based year-month strings into dates, and REG_JIYU_CHECK recognises 事由 text in 補正内容. Nothing here checks a 二次査定 file before import, and nothing parses a plain yyyyMM month. ImportLogic needs a gate it can trust, so I am putting that check here beside the other file-check helpers. It takes the ExecuteImportInfo and the screen's dgvData.

The first test is the name. I match it against REG_ZOGN_FILE_NAME_NIJI and also require FileType to be non-zero. The type comes from the name case-sensitively, so a name can pass the pattern and still yield no type. Checking both closes that gap. The message should spell out the expected name format, because a wrong name is the most likely mistake.

For the month, I could query the database again, but I prefer to look up the status cell through ImportLogic.GetStatusCell. That grid is what the user is looking at, so the verdict matches the screen. The lookup can throw when the digits are not a real month, such as 13月. I catch that and report a bad 診療年月. A null cell means the month is outside the grid's range, which is 先月から36か月前まで. A cell with a non-null Tag means that month and type is already imported, and the user must delete the old data first. For the parse itself I add a small ParseDateTime that uses ParseExact with InvariantCulture. An exact format means a wrong shape throws FormatException instead of being guessed at, and the invariant culture keeps the result independent of the machine's settings.

The content check opens the file with ImportLogic.CreateParser, the same parser the import uses. It compares the joined first record with STR_NIJI_TEMPLATE_HEADER. Using the same parser means a file that passes here reads the same way later. Any exception is swallowed and ends in the template-format message, and so does a null first record. That covers an empty file, a locked file or another encoding. The method returns null only when every check passes.

The main window needs two display helpers. GetAfterSinryokaName turns an empty name into STR_SINRYOKA_UNSETTING. If the name matches a ConditionsItem's Disp, it uses that item's ToString. Then it walks SettingsManager's SinryokaMaster from Before to After, letting one mapping feed the next, the same chaining the SubForm pie chart uses. Doing it the same way keeps the chart and the list from disagreeing. GetSateiKoumokumei returns an empty string when a row has no 事由 and a 増減点数 of zero. Otherwise it returns 請求内容, or 補正・査定後内容 when 請求内容 is empty.

Tests, probably through the Samples helpers and the real import form, should pin these down. There is one message each for a wrong name, a 13月 name, a month just past the 36-month edge, a second import of the same month and type, and a file with a wrong header or encoding. A good template should come back as null. For GetSateiKoumokumei, test that a row with zero tensu and no 事由 gives an empty string, and that the fallback to 補正・査定後内容 works. For GetAfterSinryokaName, test chained master entries and the unset name.